Each event's add accessor on the DynaPlot event provider declares a temporary int cookie, passes it to Advise, and then copies it onto the new sink helper. The same three lines repeat for Click, DblClick, MouseDown, KeyPress, Draw and the rest. Nothing is broken, but the copying is noise and makes the accessors harder to review. The cookie should go straight onto the helper, and behaviour must stay the same. Every helper must still carry the exact cookie Advise returned, so that removing a handler unadvises the right connection.

Every add accessor follows the same pattern. It calls Init if needed and creates an IDynaPlotEvents_SinkHelper. It declares a local tmpCookie set to 0, calls m_ConnectionPoint.Advise with that local as the out argument, and copies the local into tmpSinkHelper.m_dwCookie. It then sets the one delegate field that belongs to the event and adds the helper to m_aEventSinkHelpers. The comments in the Click accessor explain why the cookie matters. It is the only handle Unadvise accepts, and remove finds helpers by the delegate field alone, so the cookie stored on the helper has to be exactly the one Advise produced.

The local adds nothing. Advise writes the cookie, and the very next statement copies it onto a helper object that nobody else but the connection point can reach yet. I can name the field as the out target instead and drop two lines from each of the roughly twenty accessors. That includes the commented Click block, whose comments stay in place. The order of operations stays the same. The cookie is set before the delegate field is assigned and before the helper is listed.

Before doing this I need to confirm that C# accepts the field as an out argument. The current code assigns an int to m_dwCookie, which only proves that an int converts to the field's type. An out argument needs an exact type match, so I still need to check that m_dwCookie is declared as int in the sink helper class, or whatever type the Advise signature uses for its out parameter. It must also not be readonly and must be a field rather than a property. If any of these fail, the local has to stay. Since the helper class is a normal class, passing an instance field by reference is fine.

The failure path is where I look hardest. Today, if Advise throws, the local might hold whatever was written and the helper is discarded unlisted. With the field as the target, a throwing Advise may leave a stray value in m_dwCookie. That does not matter, because the exception propagates before m_aEventSinkHelpers.Add runs. The helper is unreachable, and the comment saying it is never listed stays true. The helper also does not escape during the call apart from being handed to the connection point itself. I do not expect the connection point to read the helper's cookie field, but I will check the sink helper's definition to be sure nothing depends on m_dwCookie being 0 during Advise.

No other code needs to change. The remove accessors and any teardown that calls Unadvise read m_dwCookie the same way as before. They should probably get a quick look to confirm they do not rely on a separate copy of the cookie.

A test should use a fake IConnectionPoint that hands out distinct cookies from Advise and records the cookies passed to Unadvise. It should add handlers for a few different events, remove them in a different order, and assert that each Unadvise receives the cookie its own Advise returned. A second case should make Advise throw and assert that the exception reaches the caller and that a later remove of that handler does not call Unadvise for it.